The slow-cast beam code in the AttackTower namespace stores the tower-to-enemy distance in a variable named `diff`. This sits next to `diffX` and `diffY`, which are halved offsets, not a length. The name should say that it holds the full distance so the scaling is easy to read.

The method computes `diffX` and `diffY` as half of the tower's position minus the enemy's on each axis. It places `slowCast` at the tower position minus those halves, which is the midpoint, and gets the rotation from `Atan2(diffY, diffX)` plus 90 degrees. The third value comes from `Vector2.Distance` and is the full straight-line length. It is named `diff` all the same, so next to the other two it reads like another halved offset. `localScale.y` is then set to `diff / 2`, and a reader could easily think the value gets halved twice.

I am renaming it to `distance` and leaving the math alone. `diffX` and `diffY` keep their names because they really are halved differences. The variable is local and used in only two places, so nothing outside the method changes. Position, scale and rotation stay the same, so existing behaviour checks should still pass without edits.